The chat list screen isn't built yet, so opening it fails. Users need to see their chats in the list, with each partner's photo once both people have revealed each other. For that, the app has to fetch many users' photos from the server in one request.

Right now this service class fetches chats through _serviceLocator.Http.GetAsync on the chat endpoint, plus quotes and similar data. It has no way to ask for other users' photos. The chat list view model already calls LoadUserPhotos after loading the chats, and the interface now declares GetUserPhotos, which takes a set of user ids. I'll implement that as one POST to the user photos endpoint with the ids in the body. A GET per user would cost a round trip for every row, and a long id list doesn't fit well in a query string.

For edge cases, a null userIds becomes an empty array, and I copy the enumerable to an array so it isn't enumerated lazily during serialization. If PostAsync returns null, the method returns an empty array, so callers can loop over the result safely. According to the interface comment, each photo inside the result is null while it is hidden, and the list has to handle that. A test should check that a chat where both users liked each other shows a stream image, and one where they haven't shows none.